The deep wall calculator's spring and stress routines still take stages as the older MOD_StageClass.Stage objects, while the rest of the calculation is moving to StageListHelpers.StageSettings. Because of this mismatch, callers cannot pass one stage list through the whole chain. All of these routines, including the right-side spring setup, should accept the StageSettings stage list so the calculator works from a single stage type.

SetRightSideSprings fills the right-side spring properties for stage MyN, and its stage list parameter MyST is typed as List(Of MOD_StageClass.Stage). Its siblings are being retyped to StageListHelpers.StageSettings: SetLeftSideSprings, the soil spring setup routines, Calculate_VerticalStresses_SoilRightSide and Activate_Springs. With that done, this one is the odd signature left, and callers passing the new list would fail to compile against it. The least disruptive fix is to change only the parameter type and keep the parameter's name, its ByRef passing and its position, so call sites stay as they are. I am not adding a conversion overload that maps old stages to new ones, because that would keep two stage models in use.

Inside the body, any member access on MyST has to follow the renames used elsewhere: SurfaceL becomes LeftSurface and Water becomes WaterData. I need to check what this routine actually reads, probably surface arrays or water levels. A test should run the spring setup on a multi-stage wall and confirm the right-side spring values are unchanged.